When a damage-dealing collider hits a pawn whose hit collider has no parent transform, the damage code throws a null reference exception and the hit is lost. A parentless collider should just take unmodified damage, as a parent with no reaction component already does.

In DamageOnCollide, once the target is known not to be the owner's own pawn, the code looks up a ColliderDamageReaction by calling GetComponent on other.transform.parent. The existing comment admits that it assumes a parent exists. When the collider sits at the root of its hierarchy, parent is null and the call throws. That exception skips DamagePawn, so the pawn is never added to _damagedPawn and ApplyAdditionalDamageFX is skipped. A parent that exists but has no component already gives a null modifier, and DamagePawn probably treats null as "no modification."

The fix is to check parent for null and fall back to a null modifier. That matches the existing no-component path, so I don't need new handling downstream. I could instead search the collider itself or walk up with GetComponentInParent, but that would change which component gets picked in current setups, so I keep the lookup limited to the immediate parent. I'll rewrite the comment to state both cases. A test should check that a parentless collider still deals base damage, is recorded in _damagedPawn, and triggers the extra FX.